The tests change stream settings, the current genre and purchases by calling the model directly, so they never exercise the GUI a player actually uses. We want these flows driven through the real screens. That means the schedule window's first page with its toggles, sliders and genre button, the genres window with its visual and bitrate sliders and resolution toggles, and the shop with its buy buttons. Today the example game setup that builds blank windows doesn't provide what these screens need to be built and clicked. It should, so the tests can drive them and we know the GUI actually works.

The example setup builds each window from blank prefabs and fills in only the pieces tests touch. Technology slots and items are wired, and so are the schedule calendar's day slot (capped at three icons) and the room's offline screens. Nothing gives the schedule window's StreamSettings object its ScheduleStreamSettings page. GenresWindow has no ResolutionTogglePrefab, ShopWindow has no ShopTabPrefab, and a ShopTab has no ShopItemPrefab to hold ShopItems. The reworked tests reach for all of these. They get the page with GetComponent, click ChangeGenreButton, look up ResolutionToggle children in ResolutionTogglesContainer, and gather ShopItem components under the shop.

I'll attach the page component once, to the schedule window already looked up for the calendar wiring, and reuse that reference. Each missing prefab gets a blank one, and the shop tab's prefab gets a blank ShopItem prefab in turn. The window can then spawn one tab per slot with buy buttons. The test checks that the ShopItem count equals the sum of GetShopitemsBySlot over every EquipmentSlotType, and it includes inactive children so hidden tabs still count.

The catch is slider range. A fresh Unity slider runs 0 to 1 by default, so setting ChatVisualSlider to 15 would clamp, and the 87/13 split would never appear. I'll set maxValue to 100 on the three attention sliders on the page and the three visual sliders in the genres window. That matches the weights the model uses, since the test expects a chat of 15 beside a game of 100. I'm leaving the bitrate slider alone. Its range probably comes from the PC's send limit, which the "snaps back to its limit" test depends on, but that still needs a look. The genre picker and its GenreRow prefab also need checking, to see whether they already build from this setup. The tests should pin down the event order attention, visual, bitrate, resolution. They should also check that a horror row click sets the genre and returns to the schedule window, and the cash left after buying through the shop.